The test class spells out the same XML fragment that sets the HP of the fighter, battleship and aircraft carrier to 0 in two places: at the start of the Mending settings and as the config of one Game in the win test. That duplication makes the tests harder to read and easy to let drift. The fragment should be defined once and shared by both, with no change in what the tests check.

The Mending constant begins with the literal that zeroes fighter_HP, battleship_HP and Aircraft_carrier_HP, then adds negative min and max damage for each ship. Further down, one of the Game instances gets that same zero-HP literal on its own, passes two moves, and expects the prompt followed by "!!!Победил - Player2!!!". Copying the string by hand means a fix to a tag name in one place could miss the other, and the intent, that no ship starts with any HP, is hidden in markup.

I'll pull the fragment into a named string constant next to Ship and build Mending from it by concatenation. Because every part is a compile-time constant, Mending can stay const. A helper method isn't needed, since the value is plain text and never changes. The test body then passes the new constant to Game instead of the literal. The resulting strings must stay byte-for-byte the same, so both tests keep their current meaning and need no new assertions. The existing Mending comment still holds because the HP-0 part is unchanged. The other Game configs in the file probably deserve a quick look for further copies of the same fragment.